In the bank terminal tests, two tests each repeat the same three steps to open the admin tools: send "Admin", look up the tools control, and wait for it to become visible. The duplication makes the tests noisy and harder to maintain. I want that step written once and reused, with the tests behaving exactly as they do now.

Right now the test that clicks "uxLukk" and the one that clicks "bTestComm" both open with the same sequence. They call steria.Send("Admin", false), find "uxBettermverktoy", and then WaitFor its Visible flag, read on the form thread, with the description "the admin tools". If the admin entry ever changes, for example a different control name or a different wait message, I would have to edit every copy. The file already keeps a small static helper, MemoHas, for a repeated check, so a matching static helper that takes the FormThread fits the file's style.

I am pulling those three steps into a static method in the test class and calling it from both tests. The Send arguments, the control name, the wait condition and the message all stay exactly as they are. The clicks and asserts that follow stay unchanged too. Since the behaviour is the same, the existing tests are the check: both should still pass as before. The rest of the file still needs a look for other copies of the sequence.